Several local names in the Scopa game logic and the MCTS bot are cryptic, misspelled or misleading, for example `mState`, `playerScoope`, `state2`, `childrens`, `denari`, `pl`, `cs` and `pcards`. That makes the scoring, end-of-game and determinization code hard to read and review. Rename them to say what they hold, and keep behaviour exactly as it is now.

In the action logic for a played card, the match state is held in `mState`. The scope pile picked by player-id parity is held in `playerScoope`, which is misspelled and reads as if it belonged to the player rather than the team. I rename these to `matchState` and `scopePile`. Their uses change with them: choosing the destination when the game isn't finished, casting `PreviousScore` to a list and appending the new score, and building `ScopaEndGame` with `GetMatchResult()`. `capturedPile` already reads well, so it stays. The end-game applier uses `state2` for the same `MatchState`, and that also becomes `matchState` so both sides use one name.

The bot code has the same problem. In `ScopaNode`, `childrens` becomes `children`. In `FilterPossibilities`, `denari` becomes `captureMoves`, because the list holds every capture move and not only denari. In the determinization code, `zones`, `pcards`, `pl` and `cs` become `handSizes`, `hands` and `pool`, and `cPlayer` becomes `owner`. The `sim` and `i` parameters get full names, and the `ISScopaBotState` constructor assigns through `this.simulation`. All of these are locals, private fields or parameter names, so there is no public API change beyond the parameter names. No logic changes, so the existing tests and a build are enough. I should still check that no renamed name shadows another in the same scope.